The entity classes for the electric appliance type (the Ifc2x3 and Ifc4 variants, typed by IfcElectricApplianceTypeEnum) do not match the current InternalAccessClass contract. Their overrides for inverse lookup, parsing, reset and raw step-data access still use older names. Sibling entity classes each use yet another set of names for the same operations, so these classes no longer line up with the base class they extend. This file needs to match the shared contract so it builds again. The DefinesType linking between property sets and types must keep working exactly as it does now.

Both nested entity variants in this file override a set of internal hooks from InternalAccessClass. These are includeAttributesCheck, getInverseAttributeValue and setInverseAttributeValue for inverse attributes; parseAttributes for filling fields from a parsed line; clearAllAttributes for wiping the object; getAttributes and setAttributes for the cached step list; and getAttributeClasses for the Class[] of attribute types. The private helpers addChildTypeDefinition and removeChildTypeDefinition, and the loop over HasPropertySets, call the inverse hooks on each IfcPropertySetDefinition to keep its DefinesType SET in sync. They check first, create the SET lazily, then add or remove this.

The problem is naming drift. Other entity classes reach the same operations through different names: inverseExists and getInverse, hasInverseAttribute and getInverseAttribute, getInverse and setInverse. Those classes are being moved to one vocabulary: hasInverse, getInverseValue and setInverseValue, plus getList, setList, setParameterList and setStepLineNumber. With `sealed override` on every member here, any name the base class no longer declares is a compile error. So this file has to adopt the same names, both in its override declarations and at every call site that goes through the InternalAccessClass cast.

I'm doing a straight rename rather than adding forwarding shims under the old names. Shims would keep two vocabularies alive, and that ambiguity is exactly what causes the drift. Since all these members are internal, the blast radius stays inside the assembly. The mapping is includeAttributesCheck to hasInverse, getInverseAttributeValue to getInverseValue, setInverseAttributeValue to setInverseValue, parseAttributes to setParameterList, clearAllAttributes to reset, and getAttributes/setAttributes to getList/setList. The doc comments that cross-reference these names (the "call … first" note, the "true exactly for the names that get/set… accept" note, and "same order as …") get updated too so they don't point at names that no longer exist.

The Class[] hook is the awkward one. The target name I'm given is getAttributeTypes, but the class already overrides a string[] getAttributeTypes(), and C# won't allow two parameterless members that differ only in return type. I still need to look at how InternalAccessClass declares these two members before settling this. The comment that lists "getAttributeTypes, getAttributeTypes and getStepLine" also reads oddly once the rename is applied, so it deserves a second look.

Behaviour must not move. The inverse hooks still accept exactly five names in the Ifc2x3 variant and nine in Ifc4. They throw for anything else, which is why the helpers probe with hasInverse before touching the value. The removal guard keeps all three conditions: a non-null peer, the inverse present, and a SET that already exists. The parse hook still assigns positions 0 to 9 directly without firing change events, and reset still drops the listeners and the cached step list. These two variants should both be handled in the same pass. There are further entity classes with their own stale names, and every caller of the old names elsewhere also has to follow.

A test should set HasPropertySets on each variant with a fresh property set and check that its DefinesType SET is created and contains the type. It should then remove the set and check the entry is gone. It should also check that a null entry and a peer lacking DefinesType are skipped without error. A second check should confirm that hasInverse returns true for exactly the names getInverseValue accepts and false otherwise, and that setParameterList followed by getList and reset leaves the object in the expected state.